The contour pixel schema rejects any "strength" of 1 or more, so users cannot configure contours at full or boosted strength. Any non-negative strength should be accepted, with negative values still refused, so stronger contour effects can be set up.

Right now ContourSchema in PixelSchema defines "strength" as a ConfigType.Number with default ConfigValue.ZeroValue and the constraint "# >= 0 && # < 1". That means 1.0 itself fails validation, and so does anything above it. The need is to let strength go to one and beyond. The fix is to drop the upper half of the expression and keep "# >= 0". I considered widening it to "# <= 1" instead. But the request is to accept any non-negative value, so I am not putting in an invented cap. The neighbouring "material" field keeps its own bounded range.

The default of zero still satisfies the new rule. Whatever consumes "strength" when it builds contours probably assumed a value below 1, for example as a blend factor. That code still needs a look to be sure that values of 1 and above behave sensibly. A test should check that 0, 1 and some larger value pass validation, and that a negative value is still rejected.